The message-reading API used by the DSP check helpers has names that do not describe what the methods do. The same name is used both for "send this request and wait for the reply" on the connection and for "read a boolean" on a received message. Other readers for int, uint, float and double, and the call that hands a buffer back to the pool, are just as unclear. This makes the positional reply parsing hard to review against the send side. Each call should say plainly what it reads or does. Wire behaviour and read order must stay exactly as they are.

Each check helper follows the same pattern. It allocates a TxMessage with the message code and a size of 128, adds the block number and sometimes a selector int, and calls connection.ExitDevice(msg, false). That call sends the request and blocks for a reply. A null reply returns false. The helper then reads fields in order: DetachForm for Int32, RxMessage.ExitDevice for a boolean, ClearMethod for UInt32, CheckTemplate for a single and DisconnectNetwork for a double. It returns the buffer with RxMessage.AddIcon and then compares the values. The comparison is exact for ints, uints and bools, and uses FloatTolerance for floats and doubles.

The problem is readability. These helpers are only correct if the reply reads mirror the fields the device writes, by type and by width. When the int reader is called DetachForm and the double reader is called DisconnectNetwork, the mismatch I would most want to catch is invisible. An example would be a 4-byte read where the reply carries an 8-byte double after the block number. ExitDevice is worse because it means two things: a send-and-wait on the connection, and a one-byte bool read on the message. AddIcon gives no hint that it returns a pooled buffer, and the comments depend on exactly that ownership rule.

I will rename the methods on RxMessage and the connection to names that state their behaviour: the typed readers, the send-and-wait call, Allocate and Return for the pool, Skip, the array readers, and the handler registration. Every caller will be updated in the same pass. I am not adding forwarding aliases or wrappers that keep the old names alive. That would leave two vocabularies in the codebase, and the old ExitDevice overload collision would remain. These types are used inside this solution, so a compile-checked rename across all callers is the cleaner choice.

Behaviour has to stay byte-for-byte the same, so I will not touch the existing quirks. Several things stay as they are. The buffer is returned after all reads and before the comparison. A null reply returns false without touching the pool. In the array helpers, the expected array's length decides how many values are read, and there is still no check that the reply is shorter or longer. Read order stays positional. Each new name must map to the same underlying BinaryReader call: ReadInt32 for the int reader, ReadUInt32 for the uint reader, ReadSingle for float and ReadDouble for double. For example, the uint readers in the UInt32 helpers must not turn into int reads.

Other callers need the same update. These include the load monitor's DMA-error handler, its load-data parsing (which uses the uint, UInt64 and string readers), the vocal chorus voice-volume check, and probably more helpers elsewhere. Anything that registers message handlers on the connection also needs a look. Any reflection or string-based lookup of these method names would not be caught by the compiler, so I should search for the old names as text too.

For tests, the build itself enforces that no caller still uses an old name. Beyond that, I want a round-trip test for each reader. It should write a known value with the TxMessage add methods, read it back with the matching reader, and check both the value and how far the stream position moves, so the byte width is pinned down. I also want a test that Allocate and Return leave the pool's incoming-message count balanced over a check-helper call, including the path where the reply is null.